The fee breakdown on receipts is unreliable. Each fee row is written in a second pass after the receipt is saved. Nothing in the save clears the fee rows an earlier save wrote, so re-saving a receipt can leave stale or doubled fee lines. The description shown for each fee is also looked up live from the fee item, so renaming a fee item later rewrites old receipts. The fee lines should belong to their receipt item, be replaced cleanly on every save, and keep the description that applied when the receipt was issued.

Today the save in ReceiptProcessor builds a local list of item and fee pairs while it walks each item's fee structure. It accumulates item.Amount as it goes, calls SaveChanges, and only then copies each item's new ReceiptItemId onto its ReceiptItemFee and adds it through context.ReceiptItemFees. A second SaveChanges follows. Nothing in that path removes fee rows from a previous save of the same receipt. The reader, GetFeeItemsToBeViewedAsReceiptLineItems, joins ReceiptItems to ReceiptItemFees to FeeItems and takes Description from the live FeeItem. So a renamed fee item changes old receipts, and a fee whose FeeItem row is gone drops out of the join.

The root cause is that the fees are not part of the receipt item graph. They are attached after the fact by id, so EF has no idea they belong to an item. I want the fees to live on the item itself, the same way Inputs do. ReceiptItemEntity gets a Fees list of FeeItemAsReceiptItem, and that POCO gains a ReceiptItemFeeId key. The old ReceiptItemFee class goes away, and the ReceiptItemFees set probably needs to map onto the POCO with a stored Description. That mapping and any migration still need a look. I considered keeping ReceiptItemFee and adding a description column to it. But the read side already returns FeeItemAsReceiptItem, so storing that shape directly removes both the projection and the join.

In the save, I reset each fee's ReceiptItemFeeId to 0, mirroring what is done for Inputs, so the rows are inserted fresh with the receipt. For items that have a FeeStructureId, I clear Fees and rebuild them from the active FeeItems in SortOrder, copying the description at that moment. The item's Amount then becomes the sum of its fees instead of a running total. The revenue transactions are built exactly as before. With the fees in the graph, the post-save loop and the extra SaveChanges disappear, and one SaveChanges inside the transaction does it all. Whatever already clears old Inputs rows on update needs checking to confirm it also clears old fee rows. Otherwise the duplication simply moves.

There are edge cases. An item without a FeeStructureId skips the rebuild, so its Fees are kept as passed in, re-inserted with id 0, and its Amount is left untouched. That matches the old behaviour for Amount, but whether callers ever send fees on such items is worth confirming. Zero-amount fees are still recorded as lines, while the transaction check still skips amount zero. The read now orders by ReceiptItemId and then ReceiptItemFeeId rather than SortOrder. Since fees are added in SortOrder within one save, insertion order should match, but a receipt saved before a SortOrder change keeps its original order, which is probably what we want.

The reader becomes a plain AsNoTracking query on ReceiptItemFees, filtered by an Any over ReceiptItems with the receipt id. It no longer depends on FeeItems, so fees whose fee item was deleted or renamed still show with their stored text. Anything else that used ReceiptItemFee, or relied on Description coming from the live FeeItem, needs a look, and GetReceiptReportFeeItems in particular deserves checking.

Tests should pin down the following. Saving a receipt twice leaves exactly one set of fee lines per item. Each item's Amount equals the sum of its fees, and receipt.Total equals the sum of the item amounts. Renaming a FeeItem after saving does not change the description returned by GetFeeItemsToBeViewedAsReceiptLineItems. Returned lines come back grouped by item, in the order the fees were computed.